The viewport extension `hasRegions` is wrong. It reports true for a plan view that has no plan regions at all, as soon as the view owns an ordinary detail item. Downstream consumers use this flag to decide whether a view's cut range varies across the plan, so a false positive misleads them. The flag should be true only when real plan regions belong to the view. A related issue: the model-to-sheet transform for a viewport should come only when both the view and the viewport can supply their transforms. The test sample should also cover a view template and a detail item.

The region check builds a `FilteredElementCollector` over the view's document with the `OST_DetailComponents` category. It then reports a region if any collected element's `OwnerViewId` matches the view id. Detail components are view-owned annotations, not plan regions, so any detail item in the view sets the flag. The cause is the category choice, and the fix is to collect `OST_PlanRegion` instead. The ownership comparison and the surrounding try block stay as they are. I could filter by element class, but the category filter matches how the code is already written and is the least invasive change.

In `GetModelToSheetTransform` the early return fires only when neither the view nor the viewport has transforms, because the condition is joined with `&&`. If only one side has transforms, the code goes on to build `modelToView` and `viewToSheet` from data that may not exist. The result is probably a null transform being used, or a half-computed matrix. The transform needs both halves, so the guard should bail out when either is missing, which means `||`. The existing plan-on-sheet case has both transforms, so its asserted `ModelToSheetTransform` values should not change.

For the test, I add a detail component (id 67, category `OST_DetailComponents`) whose `ownerViewId` is 61, the plan that is placed on a sheet in the sample. I then assert that the viewport's `Extensions.hasRegions` is false. Under the current category choice this assertion fails, and after the fix it passes, which pins the regression. I also add a plan template view (id 66, `isTemplate` true, with no level) to the sample. This probably checks that templates don't get picked up as placed views or break extraction. The existing grid, view range and transform assertions must keep passing with these extra elements.